The mail settings (chosen service, sender, recipient, SMTP server, port, SSL flag, subject, message, title and sender password) now live in FIMANMail rather than as free-standing globals. The mail dialog still refers to them by their bare names. So it either fails to resolve them or reads storage that the rest of the mail code no longer fills. The dialog should show the values the mail path has just prepared, write the user's edits back to that same place, and save and send using them. Its behaviour should otherwise stay exactly as it is.

Today the dialog works entirely through unqualified globals. The three radio buttons set GInt_eMail_Dienst to 1, 2 or 3 and then call Check_SMTP, which tests for 3 to decide what to show. On load, the text boxes and check boxes are filled from GStr_eMail_Absender, GStr_eMail_Empfaenger, GStr_eMail_SMTP, GBoo_eMail_SMTP_SSL, GStr_eMail_SMTP_Port, GStr_eMail_Betreff, GStr_eMail_Nachricht and GBoo_eMail_Dienst_abfragen. The send button copies the edited fields, except the port, back into those globals. It then calls Parameter_eMail_speichern with the main form's NotifyIcon1, and finally Mail_checken with the whole set plus the title and the sender password.

The need comes from the mail settings being gathered under FIMANMail. The Mail module already reads and writes FIMANMail.GInt_eMail_Dienst and the FIMANMail string and flag members. It also calls FIMANMail.Parameter_eMail_laden. Before its Select it sets those members, and its case 0 then opens this dialog with ShowDialog, with no arguments, so those members are the only way the data reaches the form. If the form keeps using bare names, two things can go wrong. The names may no longer resolve at all. Or, if some older declaration is still around, they may bind to a second copy, and the dialog would open with empty or stale fields and save values nobody prepared. Either way the form has to use the same storage as the caller.

I will qualify every reference explicitly with FIMANMail rather than add a project-level import. The Mail module already uses this style, and so does the tax-rate form's move to FIMANSteuer.GT_STEUERN. Explicit qualification also keeps it unambiguous which copy is meant if leftover declarations still exist elsewhere. Parameter_eMail_speichern becomes FIMANMail.Parameter_eMail_speichern, matching how the loader is called. Mail_checken stays unqualified, because the Mail module still calls it that way. It probably still lives there, though I should confirm that.

Order matters in the send handler. The comment there says the globals must be assigned before Parameter_eMail_speichern and Mail_checken run, so that both see the dialog's edits. That order stays, with only the target of each assignment changing. The load handler fills text boxes that raise TextChanged, and that runs Check_SMTP. Check_SMTP must therefore read FIMANMail.GInt_eMail_Dienst too, or the label visibility would be decided from a different value than the radio buttons set.

Beyond this form, I still need to check the rest of the project for remaining bare uses of these names. That includes the Outlook and Outlook Express branches of the Mail module's Select and anything else that loads or saves the mail parameters. The designer file for this form should need nothing, since it holds no references to the settings.

A test should open the dialog through the mail path with the service set to 0 and confirm that the fields show exactly the FIMANMail values the caller set. It should also check that clicking each radio button leaves FIMANMail.GInt_eMail_Dienst at 1, 2 or 3, and that Check_SMTP hides Label8 only for 3. Finally, after editing the fields and pressing the send button, FIMANMail should hold the edited sender, recipient, server, SSL flag, subject and message, and the saved parameters should match when they are loaded again.